When an unhandled error occurs, the error page is rendered in the default culture rather than in the user's chosen language. Users who picked another language see the error page in the wrong language. The error page should follow the same culture as the rest of the site.

The application-level error handler, probably Application_Error in the application class, builds RouteData by hand. It sets the "Error" controller, the "Index" action, a statusCode taken from the HttpException (or 500) and the exception. It then calls Execute directly on a new ErrorController. Because this runs outside the normal MVC pipeline, whatever usually applies the user's culture per request never runs. A filter or base controller hook probably does that job. So the thread culture is left at its default, and localized resources on the error page come out in the wrong language.

The simplest fix is to call the existing CultureManager.SetCultureToRequest just before Execute, wrapping Request in an HttpRequestWrapper. That way the same logic decides the culture here as everywhere else, and I don't duplicate cookie or header parsing. I should check that the method copes with requests that carry no culture information and falls back cleanly. It must not throw, because a throw inside the error handler would hide the original error. A test should raise an error with a non-default culture selected and check that the error page text is localized.